Under Mono, the debtor and creditor forms do not show what was chosen. Opening an existing debt for editing leaves the account, the person and the currency unselected. The currency default and the account and creditor filters do not take either. The repayments window also has no totals row for a debt that has no repayments yet, and its grid does not show rows that were added or removed. The fix for these forms should select by the real key values, and the HomeBuh.Tests debt tests should check that this works and that the totals row is present.

The combo boxes for account, creditor or debtor, and currency are bound to tables whose value member is an integer key. The forms and the tests set SelectedValue to a string in several places. The edit paths for Debtors and Creditors use curRow["acikl"].ToString() and similar calls. The default currency is assigned from mainForm.selectedCurrency. The tests assign acc, person, cash and ann directly. Under Mono a string "3" is not equal to a boxed int 3, so the assignment matches no item. The selection stays empty or on the first row, and saving or filtering then uses the wrong account or person.

In the forms I will pass the raw row value, so curRow["acikl"] keeps the column's own type. Where the source really is a string, like selectedCurrency, I will use Convert.ToInt32. Turning the combo's value member into a string column would also work, but it would touch every binding and every query that reads SelectedValue. Converting at the few places that assign the value is smaller. One comparison reads SelectedValue.ToString() against selectedCurrency. It compares two strings and can stay as it is. Only its assignment needs the int.

The tests have to follow. The AddCreditor setup and the CreditFilter cases for cash and ann will assign Convert.ToInt32 of the ids. Otherwise the tests exercise the broken path and pick the wrong rows. The count assertions compare a string literal with f.SelectSQL(...). That value is probably the raw scalar as an object, so a boxed count will not equal "2" by Equals. I will call .ToString() on it. The sum assertion already goes through Num, so it needs nothing.

The repayments form builds its totals row with addRezRow2 in refreshTotal. The call after the columns are bound only ran when rezRow was already set, so a debt with no repayments never got a totals row. I plan to build the totals row each time the form becomes visible, by overriding OnVisibleChanged. That covers the empty case, and the grid has rows before it takes the focus. Mono's DataGrid also does not notice rows added to or removed from the table until its CurrencyManager is refreshed. So after rebuilding the row I will refresh it, but only when the grid's handle exists, because BindingContext lookups before that are premature. This replaces the rezRow != null call after binding; the totals row is made when the form is shown instead.

That changes what the validation test expects. After an invalid repayment with rate "0", the table still holds exactly one row, the totals row. So Assert.Empty on ds_creditorsback becomes Assert.Single, with a comment saying why. The expected message list and the zero count in Debtors stay the same.

The tests should pin down several things. Editing or adding with integer ids stores the chosen account and person. The account and creditor filters narrow the list to Bob and to Ann respectively. Repayment counts and sums stay right after editing and deleting. The balance returns to 1000 after the delete. A debt with no repayments still shows one totals row. I also want to check the other callers that set SelectedValue from strings in these forms, since any of them will fail the same way under Mono.